During a session there is no quick way to record that I have entered a tournament. I have to update the entry count and the site's bankroll by hand. What I want is to double-click a tournament in the schedule grid and have that count as one more entry. The tournament's buy-in should be deducted from that site's bankroll, and the schedule, bankroll grid and totals should refresh straight away. Double-clicking a site in the bankroll grid should open it for editing, the same as the edit-site button does. This keeps the bankroll accurate while I play.

Right now the main form only handles tournaments and bankroll through its buttons. Registering an entry means editing the tournament and adjusting the bankroll separately, and double-clicking a row does nothing. The prize actions (BtnCadastrarPremio_Click, BtnEditarPremio_Click, BtnExcluirPremio_Click) are plain click handlers. I want to make them parameterless methods (CadastraPremio, EditaPremio, ExcluiPremio) so they can be called without a sender or event args. Their wiring in the designer and wherever else they are referenced still needs a look, or the build breaks.

For the double-click I take the first selected cell's row in GridGrade and return early if nothing is selected. I read the tournament id from column 0 and the current entries from column 19. That value may be null, so I treat it as a nullable long defaulting to 0, add one, and save it with UpdateEntradasTorneio. Next I look up the BR row whose Nome matches the site in column 3, doubling any single quotes for the SQL literal. If the row exists, I call UpdateSaldoBR with the buy-in from column 5 and Torneios = 1, which probably debits the buy-in and bumps the site's tournament count. If the site has no bankroll entry, only the entry count changes. The method name ImportaPremiosDoTorneio does not describe this well, and that is worth noting. For the bankroll grid I just reuse BtnEditarSite_Click with GridBR as the sender rather than duplicate the edit logic.

Afterwards I refresh with AtualizaGradeTorneios, AtualizaGradeBR and AtualizaTotaisBR. A test should check that with no selection nothing changes. It should check that one double-click raises Entradas by exactly one, that the matching site's bankroll drops by the buy-in and gains one tournament, and that a site with no BR row still gets its entry counted. It should also check that the bankroll double-click opens the site form in edit mode.